Several local variables in the idol dance animation and the celebration burst drawing have names that mislead or say nothing. One, the beat-phase value, even uses a non-ASCII character that is awkward to type, search for or read. The yaw that spins the whole character is named as if it belonged to the right arm. Other gameplay files have the same kind of terse or misleading locals. I want these renamed to say what they hold, with no change in behaviour, so that the dance and effect code can be read and edited safely.

IdolDance reads the singleton StageShow.I into a local called `l`. If no show is playing, it eases the model into an idle breathing pose. Otherwise it takes Pulse, BeatPhase and Beat from the show, derives a four-way `section` and an eight-step `inBar`, and poses the arms, legs, torso and hips for each section. The beat phase is stored in a local whose name contains a non-ASCII character. Its meaning is unclear from the name, and it is hard to type or grep. It feeds every sine-based bob, step and hop, so it turns up all through the method. Another local, `armRy`, collects a yaw value that ends up only in `m.root.localRotation`. In section 0 it sways with `Mathf.Sin(t*1.2f)*15f`. In section 2 it takes a smoothstepped 360-degree turn. It never touches `m.armR`, which gets its own explicit Euler rotations in every branch, so the name suggests the wrong thing.

The fix is plain renaming. `l` becomes `show`, the beat-phase local becomes `beatPhase`, and `armRy` becomes `spinYaw`, because it is the yaw applied to the root. Further down, in the burst drawing with the twelve rotated rays, `rays` holds a single length of 520 used as both the offset and the height of each rect, so `rayLen` describes it better. I'm keeping these as locals and not pulling them into fields or helpers. They are scoped to one method or one loop body, and this pass is meant to be readable and behaviour-neutral.

Nothing in the arithmetic changes. The odd `(1-pulse)*0.0f` term in `bob` stays exactly as it is. Simplifying it is a separate decision and doesn't belong in a rename pass. The switch structure, the blocks for cases 1 and 2, the `armLpose` assignment and the final hip and root writes all keep their order and values.

On edge cases, the main risk with renames is shadowing or collisions. `show`, `beatPhase` and `spinYaw` are introduced inside IdolDance. WorldMode is a partial class, so I still need to check that none of these names is already a field or property on WorldMode in another part. A same-named local would quietly hide a member. The same goes for `rayLen` inside the loop, and for `t`, which the burst code already uses for time. The null check `show!=null && show.Playing` must keep its short-circuit order so the idle branch still runs when no StageShow exists.

The same treatment goes to the other files I'm touching. There `it2` becomes `pivot`, the loop variable `L` over lights becomes `light`, `wpW`/`wpH` become `barW`/`barH`, `idx` becomes `items`, `best2` becomes `bestDiff`, `ytok` becomes `anchorEmblem`, and `stern` becomes `hull`, since the pivot is labelled "Casco". The static hash `SkyH` becomes `SkyHash`. It is a method and not a local, so every call site has to be updated. A compile will catch any I miss.

For verification, the project has to compile cleanly, which catches stray references to the old names. Behaviour should be pinned by comparison. With a StageShow at fixed Pulse, BeatPhase and Beat values, one per section, the pose that IdolDance writes to the root, hips, arms, legs and torso should match the pre-change values exactly. The idle path with a null show should also be unchanged. SkyHash should return the same values for the same seed and index, because tree palettes depend on it.